In CheckDocument, the MICR line builder refers to StringBuilder through the partial namespace `Text`. It breaks or becomes ambiguous when another `Text` namespace or type is in scope. The build should resolve these names without ambiguity. The same problem exists in other files, so the fix should be applied consistently.

In the MICR section of CheckDocument, which runs when m_PrintMicr is set, I build three strings in turn. The account string is framed by "c", the routing string is wrapped in "a", and the serial number is followed by "c". The variable microne holds a `Text.StringBuilder`, created once with Dim and then replaced twice with New. That `Text.` prefix resolves only through the project's imported `System` namespace. It becomes ambiguous if some other `Text` namespace or member can be reached from this class, which probably happens through another import or a WPF type, and then the compiler can't bind it.

The smallest fix is to fully qualify all three uses as `System.Text.StringBuilder`. I prefer that to adding an Imports alias or renaming something, because the other files in this cleanup handle their cases the same way: Reflection, Security, IsolatedStorage, Application and EntityException. The behavior doesn't change. The strings, the positions and m_micrFont all stay the same. What I need to check is that the project compiles, and that the MICR output matches what it produced before for a sample check.